When a workbook with pivot tables is saved, the pivot cache records part gets the part name that belongs to the pivot cache definition. The two parts then clash or are mislabelled, so the saved package can be invalid. The records part should be named as a records part.

In PivotCacheRecordsPartManager, BasePartNameInExcel is set to "/xl/pivotCache/pivotCacheDefinition.xml". Every other constant in the class is about records: the content type ends in pivotCacheRecords+xml, and both the transitional and strict relationship types end in pivotCacheRecords. The base name is almost certainly a copy-paste from the definition part manager. If the writer builds the name of each records part from this base, probably by adding a numeric suffix, it will create names that collide with or imitate the definition parts. The fix is to set the base to "/xl/pivotCache/pivotCacheRecords.xml", which is the naming Excel uses. Nothing else in the class needs to change.

I still need to check how the base name is consumed. Something may depend on the wrong value, such as a lookup or a loader that matches on this string. A test should save a workbook that has a pivot table. It should then check that the package has separate pivotCacheDefinitionN.xml and pivotCacheRecordsN.xml parts, each with the right content type, and that the workbook opens again without errors.